The Quick Shop tab on the quick main screen never shows the shop web page. After the demo alert is dismissed, the tab stays empty. It should load the shop page in its web view, the way the regular shop does.

QuickShopViewModel runs its demo alert and then calls base.Initialize(), expecting BaseWebViewModel's web view setup. But base resolves to ShopViewModel, whose own Initialize skips that setup, so nothing loads. It also never sets IsShopWebViewVisible, so the web view would probably stay hidden even once a page loaded. C# offers no way to jump over ShopViewModel to the grandparent's method. So I plan a protected helper on ShopViewModel that wraps base.Initialize() for subclasses to call. Changing ShopViewModel.Initialize itself would alter the regular shop, which depends on manual initialization.

After the helper call, QuickShopViewModel should set IsShopWebViewVisible to true. A test should log in to the quick main screen, navigate to QuickShopViewModel, and dismiss the demo alert. It should then check that the visible fragment is bound to QuickShopViewModel and that its webview's Url is the shop address.